After a store scrape, the stores handed back to callers are different objects from the ones saved to the local database, so later changes to them are not tied to the saved records. The app also needs to list the user's saved items and tell whether a URL belongs to a store or a category.

In the scrape callback, `stores` arrives as a sequence. `InsertAllOnSubmit` enumerates it once, and `action(stores.ToList())` enumerates it again. The existing comment says this re-parses the sequence, so callers get fresh objects that the data context does not track. The simplest fix is to materialize `stores` with `ToList()` at the top of the callback and assign it back. Then insert and the callback both see the same entities. The later `ToList()` only copies the list, not the entities, so I can leave it, and I will update the comment to match.

I also need two small queries on `_sqlDbContext`. One returns items whose `IsFavorite` is set. The other returns `typeof(Store)` or `typeof(Category)` when a URL matches a row, and null when nothing matches. Stores are checked first, so a URL present in both tables resolves to Store. Pinned-state restore in the view model needs this kind of lookup.

Tests should pin down four things. The entities passed to the callback are the same references that were inserted. Only favorites come back from the saved-items query. Each URL case gives the right type. An unknown URL gives null.